The agent's startup code passes the recycle bin folder names as inline string literals, and it calls file-system monitor setup methods whose names are misspelled ("Sevice", "Listner"). This is error-prone and hard to read. The folder names should come from one shared place, and the method names should be spelled correctly wherever they are used.

During OS detection, the startup code calls AuditAction.setRecycleBinFolderName with hard-coded strings. It passes "\\RECYCLER\\" on the XP path and "\\$RECYCLE.BIN\\" on the Windows 7 path. Other code that needs these names probably repeats the same literals, so they can drift apart. I'm moving them into named members on a RecycleBin type, FolderName2003 and FolderName2008R2. They must keep the exact strings, including the leading and trailing backslashes, because audit matching probably depends on them. I also need to find the other branches and files that still use the literals, plus any that compare recycle paths.

Separately, FsMonitorService.SetupFsMonitorSevice and FsMonitor.StartNativeEventListner are misspelled. I'm renaming them to SetupFsMonitorService and StartNativeEventListener rather than adding correctly spelled wrappers, so there is only one name to maintain. That means the declarations and every other caller have to change together, or the build breaks. If any method is exported or called by reflection or string name, it needs a check. A test should confirm that each OS branch sets the same folder name as before and that the driver setup path still reaches ListVolumeInfo.